The tile-stacking step code in TapMatch calls into analytics, a retention/challenge-mode check, a light loading guard and the current level and chapter number. None of these exist in this app, so the stacking controller does not build. It should build and run here. Analytics should only be logged, never sent. There should be no challenge mode. Input should stay blocked while a step plays.

The stacking controller no longer depends on the memory, toast, Facebook, inbox and notification namespaces. It still expects a few services under CalveNor.TwoPlayers.TapMatch. It wants to log a stacked tile with level, chapter and mode, and to log a stack done by a power. It asks whether challenge mode is on, and it wraps a step in a loading object it disposes afterwards. The class here that returns LevelController.Instance is the natural place to also expose the current level number and the chapter number. I read those from LevelController.Instance.level and Level.chapter.Number, though I still need to check that both members exist and that chapter is never null when stacking runs.

I would rather provide small local versions than strip the calls out of the stacking code, because that keeps the step logic untouched. Analytics writes to Debug.Log only. InChallengeMode always returns false, since this app has no such mode. The loading object calls BlockInput(true) when it is created and BlockInput(false) in Dispose, so a using block restores input even if the step throws. Tests should check that input is blocked inside the block and unblocked after it, including when an exception is thrown. They should also check that InChallengeMode is false.